The update downloader and installer code has accumulated small bits of noise. There is an unused local variable computed from the source URL, redundant double casts in the progress-percentage math, a needless intermediate for the metadata URL, a response variable that is declared as null and then assigned, and a status assignment written twice. Please tidy these up so the code is easier to read, without changing behaviour.

In the download routine, `remoteFileName` is computed by taking the text after the last slash of `sourceFile`. Nothing in the surrounding code reads it, so I can drop it. Doing so also avoids running that `Substring` on a `sourceFile` that the preceding `IsNullOrEmpty` check allows to be empty. The percent-complete expression casts both `totalBytesRead` and `fileSize` to double. Once the numerator is double, the division is already floating-point, so I remove the second cast. The `fileSize > 0` guard keeps its job of avoiding division by zero. In `UpdateInstallProgress` I make the same simplification for `installProgressMax`.

In `GetMetadataFromServer`, `metadataUrl` only copies `MetadataUrl`, and `webResponse` is set to null and then assigned straight away. I pass the property directly and declare the response where it is assigned. `MetadataUrl` is read once either way, so the request does not change. In the installer's error path, `downloader.Phase = InstallPhase.Error` is written twice in a row, so I keep one. None of these edits should change observable behaviour. The existing tests for download progress should still report the same percentages. The metadata fetch should still fail the same way on a status other than OK. Any check of the error path should still see the phase end at `Error`.